When a shot is played in the match scene, no fielder chases the ball, because the scene setup never gives the fielders a per-result chase assignment. Each shot result (six, four, three, two, one, other) should send its own fielder after the ball, so fielding plays out visibly.

The scene setup creates the nine fielders with SceneKit.many<Fielders3>("Fielder", 9) but never fills fielders.shotAllocation. Whatever reads that table when a shot lands probably finds it empty and moves nobody, so the ball travels with no one going after it. I want to build the table where the fielders are created. It has six slots, one per shot result, and each holds a FielderAllocStruct built from a nine-entry move array: all zeros except entry `slot`, which is set to slot + 1. That way each result sends exactly one fielder, and each of the six chasing fielders gets a distinct nonzero move code.

I am assuming zero means "stay put" and that the constructor takes an int[] of length 9, matching the fielder count. Both still need checking against FielderAllocStruct and the code that reads shotAllocation. The hard-coded six also has to match how shot results are indexed. A test should play each result and check that only the expected fielder moves, using the expected move code.